The UI test harness silently swallows any DllNotFoundException raised while the MelmeLin.ClientSTS.UI program runs in its test AppDomain. A genuinely missing native library therefore goes unnoticed. Failures from the launched program should surface instead of being hidden.

Right now the test setup starts an STA thread that calls ExecuteAssembly on MelmeLin.ClientSTS.UI.exe in a separate AppDomain with an instance argument. That call is wrapped in a try that catches DllNotFoundException and discards it. The comment justifies this: at the end, Main asks kernel32 for its own process handle, and kernel32 was assumed to be absent. The catch is not narrowed to that one call, though. Any native library the program fails to load at startup or while running gets swallowed just the same, so a real breakage looks like a clean exit. I probably need to confirm that the kernel32 lookup at the end of Main no longer fails where these tests run before I drop the guard.

I'll reduce the thread body to a plain ExecuteAssembly lambda. Keeping a catch with some filter for the kernel32 case would still leave the test blind to other missing-DLL failures, so I'm not doing that. One thing still needs a look. An exception escaping this thread is unhandled on a non-test thread, which can take down the whole test process instead of failing one test. That is noisy, but it is visible. The existing UI tests should then pin this down by still running to completion without any DllNotFoundException being raised.